The level-complete popup does not work together with the rest of the game. The play view manager builds it with the old `LevelCompleteUIData` type from `BrivaRix.CallaVikView.Data`. The game entry point and the popup window now pass and read `LevelCompleteUI1Data` from `BrivaRix.CallaVik.View.Data`. Finishing a level should open the popup with the last level and the coin count, and its Next button should close it.

`PlayViewManager` keeps a static window description for `UIPrefabs/LevelCompleteUI/LevelCompleteUI` whose `UIData` is a `LevelCompleteUIData`. `GetLevelCompleteUIWindowData` also takes that type as its parameter. The game controller calls this method with a `LevelCompleteUI1Data` that carries `LastLevel` and `GoldCoinNum`. The popup casts its data to that same type in `UIInit` and `UIDataChanged`. With the old type on the signature, the caller does not compile. The default data would also probably fail the window's cast.

I plan to switch the namespace import to `BrivaRix.CallaVik.View.Data` and use `LevelCompleteUI1Data` in both the default window data and the method signature. I prefer this to an adapter that converts one type to the other, because one data type across caller, manager and window is simpler. I also plan to drop the imports that look unused: `WordJumblePlaySDK.Data`, `CommonModel` and `HiStudioGames.Analytics`. I still need to confirm the rest of the file compiles without them.

There is one edge case. The popup's `OnClickNext` closes the window by calling the method with `null`, so the method must not dereference its data argument. A test should finish level 1 and check that the popup shows "Level " plus the level number and the coin count. Pressing Next should close the popup and start the next level.